Browsing for a game breaks when no presets are installed, meaning the program folder has no "injection" folder. The options dialog then chooses no preset, and the browse fails instead of converting the game. The wanted outcome is that the game is still converted, the proxy DLL is written, and the game is named by its path. For Steam installs, the path-based name should be the game's folder right below "steamapps\common", which it is not today. Icons and dialogs opened while browsing should also be released, not left to pile up.

When no presets are installed, the preset combo ends up with a negative selected index after the options dialog. `SelectedItem` is then null. Right after the dialog returns, the code calls `this.presetCombo.SelectedItem.ToString()` to get `shaderModel`, and `RefreshGameInfo` starts with the same call. Either one throws before the code reaches the existing branch for a negative index, which shows "Game not found directly in injection- system". The code already intends to handle this case; it just never gets there.

I could guard each caller by checking `SelectedIndex` first. Using `SelectedItem?.ToString()` is simpler, because the code after it already handles a null `shaderModel`: `RefreshGameInfo` tests `shaderModel != null` before the "Other" check. Further on, the profile lookup builds a source.json path from `pEngineshadeInfo`. With no preset that path points into the bare "injection" folder, which does not exist in this setup. I will skip `SystemHelper.ReadConfigValue` when the preset name is empty or whitespace and treat the profile as null. The existing `!string.IsNullOrWhiteSpace(presetProfile)` check then falls through, and the log box behaves as before. The comment near the negative-index check needs updating to say that source.json is not read.

The name taken from the path is also wrong. The length passed to `Substring` is `path.Length + trimlength - posBackslash`, which does not describe the segment between the end of "steamapps\common" and the next backslash. The trim string also lacks a trailing separator, so the start offset lands on the backslash instead of the folder name. I will add the backslash to the trim string and use `posBackslash - (pos + trimlength)` as the length. I still need to check how `pos` and `posBackslash` are computed to confirm the result is exactly the folder just below "steamapps\common". I also need to check the branch where no later backslash exists.

Separately, `Icon.ExtractAssociatedIcon` returns an icon that is never disposed, both in the browse handler and in `RefreshGameInfo`. I will wrap each in a `using`. That should be fine for `ToBitmap()`, which produces its own bitmap, and probably fine for `SetIcon`, though I should check that it copies the icon rather than keeping the reference. The file dialog can be disposed once its file name has been read. The render engine dialog is used up to `GetSelectedEngineShaderModel`. It has to be disposed on the early return that handles results other than No, and again after the selected model is applied.

Edge cases: if the user cancels or closes the options dialog, nothing should be written, as before. A preset whose name starts with "Other" still gets no info lookup. A non-Steam path keeps the full path as the name. A Steam path with the executable directly in the game folder, or one nested deeper, should both give the game's folder name.

The test should drive `BrowseForGame` with the application base pointed at a copy of the program folder that has no "injection" folder. It answers the file dialog with a game exe that imports d3d9.dll and accepts the options dialog with OK. It should assert that d3d9.dll lands in the game folder and that `gameNameLabel` shows the exe path. A second check on a fake "steamapps\common" path would pin down the folder-name fix.